When the viking swings its sword, whatever the blade's trigger touches is credited to the viking's own body rather than to the sword. The viking's contact handling gets confused, and sword hits may not reach the weapon. Sword contacts should belong to the sword alone.

The sprite rig under the viking root carries the MaleeWeapon and a trigger BoxCollider2D that starts disabled and is presumably enabled during a swing. The rig has no Rigidbody2D of its own. So, as Unity's 2D physics usually works, that collider is probably attached to the nearest ancestor body, which is the viking's. The trigger's overlaps then count as the viking's contacts. They can reach the viking's own contact or collision logic, and the weapon script on the rig may never see them the way it expects. I need to confirm how Body configures a rigidbody and where the viking's contact handling lives.

Reorganising the hierarchy is one option, but the simplest fix keeps the rig where it is. I add a Rigidbody2D to the rig's component list and configure it through the existing Body helper with true and 0f. I expect that gives a kinematic body with no gravity, so it follows the rig's transform and does not fall or push back on the viking. A test should check two things: a swing that overlaps a target reaches MaleeWeapon, and the viking's own contacts stay unchanged while the blade is active.